Saving a device configuration can silently produce wrong results. When the bulk register read fails, the read routine still reports success with no rows, so the caller saves an incomplete configuration as if nothing went wrong. Separately, when a saved configuration is applied, each matching chip gets written with every configuration row in the table rather than only its own rows. A failed read should stop the save, and each chip should receive only its own configuration.

In the configuration read path, TurboRead returns an OfflineStatus. Only on Success do I add rows and set RetVal to DataStatus.Success. When it fails, RetVal keeps whatever it held before, and the existing comment says that is Success. So the caller cannot tell a failed read from a good one. I'll add an else branch that sets RetVal to dsTurboReadFail. That status probably has to be defined in the DataStatus enum, so I still need to check that. The caller of getConfiguration also needs to act on it. It runs only for a matched chip on loop 0, and it should compare the result to OutcomeCodes.Success and throw InvalidOperationException, which stops the save. I still need to check how dsTurboReadFail maps to that outcome code.

In the write path, for each device row whose LOOP matches the chip, the code takes ChildRelations[0] and loops over configChildren.ChildTable.Rows. That is every row in the child table, so with more than one device a chip gets its siblings' registers written to it as well. I'll use myRow.GetChildRows(configChildren) instead, which limits the loop to that row's own children through the relation, and change Count to Length. If a device has no child rows, the loop just does nothing; SetRegPassword is still called first. Tests should cover two devices with separate child rows, checking that each chip gets only its own writes, and a forced TurboRead failure, checking that the save is stopped.